In homerun mode, where the AI pitches to the user's batter, the record screen's home-run count and combo are not updated before the next ball. The screens should get through their pre-pitch stage for every ball, so the record shows the set's home runs correctly.

When the game enters the pre-pitch state and the defence is AI, the state-entry switch calls gameInterface.OnBatterReady() at once. That probably moves the game on to the throw in the same step. Other screens, such as the homerun record UI, refresh their labels at PitchAndSteal, so they never see that state and their counts fall behind. I don't want to reorder listeners or have each screen poll the count. Instead I'll take the call out of the entry handler and make it in the per-frame branch for PitchAndSteal, which runs the frame after the screens have entered the pre-pitch stage.

The guard there is stricter: !isAI, an AI defence, and a human attack. Then an AI-versus-AI game keeps using the existing CalcAIPitchAndSteal path. The test should check that label_HRCount equals totalCount at every ThrowStart. With forced hits, it should also check that the hits equal totalCount and that maxCombo exceeds 1. The test also needs MatchPlayTests.Label made internal.